The device configuration service facade lacks two calls that the sales side now depends on. A device cannot ask the back office for its tenant's configuration: name, short name, tenant id, default language, main currency and supported currencies. Nor can it obtain an authorization for the media service, which it needs to upload trace files and fetch pictures. The facade should offer both, in the same form as its other calls, including the request and response notifications. The results should come back as the domain types the rest of the code uses, not as proxy types.

The facade is a static class of wrappers around TorvozoDeviceConfigurationServiceInterfaceClient. Each wrapper checks its arguments and raises OnWebServiceRequest with the operation name. It then calls the proxy with the client's AuthenticationHeader and raises OnWebServiceResponse in a finally block, as the SaveDeploymentMessage wrapper shows. It has no tenant configuration or media service authorization wrapper. The sales service manager now needs both, so I am adding two more wrappers in the same form rather than inventing a new pattern.

The proxy response classes GetTenantConfigurationResponse and GenerateMediaServiceAuthorizationResponse now expose their members as strings through a partial class. So the facade has to turn them into domain values. For the tenant, DefaultLanguage becomes a LanguageCode via Enum.Parse, case-insensitive. An empty or missing value maps to LanguageCode.Undefined rather than throwing. TenantId becomes a Guid only when it is non-empty. SupportedCurrencies may be null when the element is absent, so I guard before adding each entry to result.SupportedCurrencies. TenantConfiguration is built from ShortName, the language and MainCurrencyCode, with Name set afterwards. This needs a using for TorvoZo.Oss.Common, where LanguageCode and probably TenantConfiguration live; I still need to confirm where those types sit. A language string that does not match an enum member will still throw from Enum.Parse. I think that is acceptable, since a bad server value should surface rather than be silently dropped.

For the media service authorization, the only input is deviceId. I reject an empty one with ArgumentOutOfRangeException. The request carries DeviceId. The result is a MediaServiceAuthorization built from Token, Path and a Uri made from BaseUri, or null when BaseUri is empty. A malformed BaseUri will throw from the Uri constructor; I am leaving that behaviour as it is.

The notification names passed to OnWebServiceRequest and OnWebServiceResponse are the method names, "GetTenantConfiguration" and "GenerateMediaServiceAuthorization". Because the response event fires in finally, it is raised even when the proxy call throws. Listeners that count calls stay balanced that way.

Tests should pin down the following. A null client throws ArgumentNullException. An empty deviceId throws ArgumentOutOfRangeException. A lowercase language string parses to the right LanguageCode, and an empty one yields Undefined. An empty TenantId leaves the default, and null SupportedCurrencies leaves the list empty. An empty BaseUri gives a null Uri. Both events fire once each, including when the proxy throws. The callers in the sales service manager also still need checking against these signatures.